Cloud saves misbehave in two ways. When another device has left an empty, unreadable saved game, loading an old save still looks like a successful sync instead of reporting FAIL and offering the retry. And a save refused while signed out (after a map ends or a shop purchase) leaves the next save, made after signing in, unwritten.

In the multi-file load, each loader's callback only changes _result for the cases it checks explicitly, one of which is DATA_VERSION_INVALID. Any other result, such as FAIL from a saved game that cannot be read, falls through. _loaderCount still goes down, so the overall result stays whatever it was and the old-save start carries on as if synced. I'll add a final else that copies res into _result. That way every result the existing branches don't handle is passed up. I won't add a separate FAIL-only check. In the fetch-failure branch I'll clear _resultDelegate before invoking FAIL, so a stale delegate can't fire again later.

The saver has two early-failure exits: the one where PlayGamesPlatform.Instance.SavedGame is null, and the else branch further down. Both invoke _dresult with FAIL but leave _networkSave._saver pointing at themselves, and that probably blocks every later Save. I'll clear _saver only when it is still this, so a newer saver is never dropped. The tests should check that the empty-file case logs "Load: FAIL", does not load StartUp, and shows the retry box. They should also check that a signed-out save followed by a signed-in save writes exactly one file with the new data.